Form3 keeps two class-level scratch fields, a string and a string array, that hold no lasting state. One is only a throwaway copy of a list cell while the form fills its controls; the other looks unused. Please remove them so the form's state is clear, with no change in behaviour.

When Form3 fills its fields from the selected row of Form2's ListView1, it copies `itmx.SubItems[1].Text` into the field `tmp` and then passes `tmp` to `Conversions.ToDate` for `DateTimePicker1.Value`. The value is needed only for that one statement, yet it sits on the instance as if it were form state. `tmp2` is declared next to it, and I don't expect to find a use for it. Before deleting the two fields I will search the whole form, including the designer part, to confirm nothing else reads `tmp` or `tmp2`.

The fix is to pass the subitem text straight to `Conversions.ToDate`, the same way the next line already passes `SubItems[2].Text` to `ToDecimal`. A local variable would also work, but it adds nothing for a single use. Behaviour should stay the same: the same text is parsed, and a malformed date still throws exactly as it does now. A quick check that opening Form3 on an existing row still loads the date and quantity is enough.